When the RSS/ATOM feed code runs under Mono, its feed files and images are not found in the RSS folder beside the application. Generating feeds, adding and removing feed items, and serving feed images all build their paths by gluing "RSS" straight onto the application base directory. That only works when the base directory ends with a separator, so on these hosts the paths can point at the wrong place. Every feed operation should resolve to the RSS subfolder of the application directory, both on Windows and under Mono, so the web server's feeds work the same on both.

Every place that touches feed storage builds its path as AppDomain.CurrentDomain.BaseDirectory + "RSS", or + "RSS\\" + category for per-category folders. That holds in the all-categories ATOM generation, when a new item is written, in RemoveFeedItem's Directory.GetFiles search, in the later rssPath lookup, and in the image branch. The image branch also computes rssBasePath with TrimEnd('\\') + "\\" and requires fullImagePath to start with it. If BaseDirectory comes back without a trailing separator, which the Mono web server fixture seems to allow for since it appends "/" to it itself, "RSS" is glued onto the last folder name. The result is a sibling such as "binRSS" rather than a child folder.

I'll put an explicit "\\" in front of "RSS" at every one of these sites. Fixing only one or two would leave reads and writes pointing at different folders. On Windows a doubled backslash is tolerated, and Path.GetFullPath collapses it, so nothing there should change. Under Mono the backslashes are probably handled by MONO_IOMAP=all, which the service fixtures set. For rssBasePath I'll trim and append Path.DirectorySeparatorChar instead of a hard-coded backslash. The prefix then matches what GetFullPath returns on the platform, and on Windows the value stays the same. I need to keep the StartsWith check meaningful, with the trailing separator still appended, so a sibling like "RSSx" doesn't match.

Other callers that build the same path may exist elsewhere in the project and still need a look. A test should check that a generated feed and a new item land under BaseDirectory/RSS/<category>. It should check that RemoveFeedItem finds and deletes that item, that an image under RSS is returned, and that a request climbing out of RSS still returns null.